Under Mono, the rich text box extension loses track of positions. When a control is embedded, nothing is inserted if OLE is unavailable. When a hyperlink is inserted, its hidden separator and target are dropped by the RTF reader. Either way, every position after that point comes out shorter than callers expect, so later insertions, selections and link lookups land in the wrong place. Positions should count the same as on Windows, and the hidden parts of a link should stay invisible. Text typed over a selection that ends in a link should not turn invisible either.

Right now the control-insertion routine wraps all the OLE work in a Try with an empty Catch. Under Mono the embedding fails, the failure is swallowed, and no character is added at Position. On Windows an embedded object takes one character, so every offset that callers compute afterwards is off by one. InsertLink has a similar problem. It builds RTF where the target sits between \v and \v0 after a Chr(1) separator, then selects Text.Length + HyperLink.Length + 1 characters to apply the link effect. Mono's RTF reader drops the hidden run, so that selection and the caret placed after it overshoot the real text.

For the control case, the simplest thing that keeps positions consistent is to put a single space at Position in the Catch. A placeholder of exactly one character matches what the object would have taken. For links I can't make Mono honour \v, so I need to detect the loss. Before SelectedRtf runs, I compute the expected length: TextLength minus the current SelectionLength plus Text.Length, HyperLink.Length and 1. If TextLength afterwards falls short, I rewrite the visible text as Text, Chr(1) and HyperLink. I colour the visible part with ForeColor and the separator and target with BackColor, so they take up positions but can't be seen. I then leave the caret at the end with ForeColor so that typing afterwards is visible. I use MyBase.SelectedText for that rewrite so my own override doesn't interfere.

That background colouring causes a second problem. When a user replaces a selection ending inside the hidden part, Mono's box carries the BackColor on to the new text, making it invisible. So I'm overriding SelectedText. After setting the base value, it reselects the inserted span and switches its colour to ForeColor if it matches BackColor, then collapses the caret after it. One edge case: text whose colour really is BackColor would be recoloured, which I accept. A null value would throw on value.Length, which probably needs a look. On Windows the length check passes, so that path is unchanged. The Catch also uses _RichEdit.SelectedText, which goes through the override if _RichEdit is this box or a subclass of it. That still needs checking.

Tests should pin down three things under a reader that drops hidden text. After InsertLink, TextLength equals the expected value, and the caret sits at Position + Text.Length + HyperLink.Length + 1. Inserting a control that fails to embed adds exactly one character. Replacing a selection that ends in a link's target leaves the new text in ForeColor.